In the settings pickers shown in a property grid row, the editors do not reflect the data after it is saved. If the data changes from code, or a converter normalises what was typed, the fields keep showing stale values even though the row title updates. Saving should also refresh every editor so it shows the current data. Otherwise users see one thing in the fields while a different value is actually stored.

Today CustomDialogPickerBase.AddEditor binds each editor's dependency property two-way to a path on the picker itself and calls UpdateData(Save) when the editor loses focus. UpdateData only recomputes Title and TitleFontWeight. Nothing pushes source values back into the editors. A two-way binding updates the target only on property-change notification from the source. If the picker's properties are set without raising one, for example when data is loaded or reset from code, the editors keep their old text. The same applies when a converter's round trip yields a different form than what was typed.

I'll keep the BindingExpressionBase that SetBinding returns in a list. UpdateData then calls UpdateTarget on each one before refreshing the title. Adding change notification to every property in every subclass would be the alternative, but it is far more invasive, and UpdateData is already the single "take this as current" point. The order matters: the source already holds the committed value at this point. That holds if the binding pushes to the source on LostFocus (the TextBox default) before our handler runs, which probably holds but is worth checking. UpdateTarget then only re-reads it, so no edit is lost. Overrides of UpdateData must still call base. A test should set a picker property directly, call UpdateData(Save), and assert that the editor shows the new value. It should also check that the title is bold when the value is not the default.